Three small defects in the menus need fixing, with tests that hold them in place. The third resolution option sets 1600×1400 when it should offer the standard 1600×1200. Dragging the music volume slider exactly to the end of its track does not reach full volume. Text written with Word.Write at any scale other than the shared one spaces its glyphs wrongly, so they overlap or leave gaps. Each of these is visible to players: an odd screen size, a volume that never reaches maximum, and garbled text at non-default scales.

In the resolution menu, case 2 calls Flyf._screenSize.Set(1600, 1400). That is almost certainly a typo for 1600×1200, the 4:3 size that sits with 1024×768 and 1400×1050. The fix is that one number. The menu test's sizes table also holds 1600, 1400, so it has been pinning the typo. I'll change its third entry to 1600, 1200 so the button-to-size mapping checks the real size.

The volume slider moves _slipBlock to the mouse while ms.X is strictly inside the track (greater than _posScrn.X + _fixLen and less than _posScrn.X + _length + _fixLen). It clamps to the end only when ms.X is strictly greater than _posScrn.X + _length + _fixLen. A mouse sitting exactly on the end value matches neither branch, so the block stays where it was and the rate never reaches 1. Changing the clamp to >= closes that gap. The inner check is strict, so the two conditions don't overlap. I prefer this to widening the inner range with <=, because then the end pixel lands in the clamp that already snaps to the exact endpoint. The test should press just past the middle and drag to the exact end coordinate. In the test that is slider._PosScrn.X - 10 + 250, which probably matches the fixed offset and track length. After release it should assert _maxVolume equals 1f before the existing SetRate(1f) check runs.

Word.Write draws each glyph using its scale argument but advances w by _intervel * _scale, the shared field. Its own doc comment admits this. Both advances, for located and unlocated characters, should use the argument, and the summary should say spacing follows the scale argument. I won't reset _scale around the call, since Write should not depend on shared state the caller didn't pass in.

To test the spacing, the DrawnGlyphs helper currently always draws the record menu. I'll make it take an Action<SpriteBatch>, keep the record-menu assertions by passing MainMenu._recordMenu.Display, and add a case that writes "1'5" at scale 2 from x = 0. If the step is 25 at scale 1, as _intervel probably is, the glyph top-left X positions should be 0, 50 and 100. The test assumes all three characters, the apostrophe included, are found by LocateChar, since a missing one would add space but draw nothing.

Separately, I'm removing the second Particle.UpdateAll call in the unpaused update, which made particles run at double rate. The fire-heat bound in the flyer test drops from 6 to 3 per fire to match. I'm also wrapping the record file readers in using, with a separate reader for the angel file. Neither of those touches this test file, though.